The grid base control and the modules that use it refer to DevExpress types under a "DevExpress.Garsator" namespace, while the library's WPF types sit under DevExpress.Xpf. These references need to point at the real DevExpress namespaces so the project builds against the library.

GridControlBase derives from a fully qualified DevExpress.Garsator.Grid.GridControl and imports Garsator.Editors, Garsator.Grid and Garsator.Prism. The same prefix shows up across the modules: ButtonEditSettings via ColumnEditSettings, DataViewBase, DXMessageBox, TreeListView, GridColumn, MultiSelectMode and CurrentItemChangedEventArgs. It is unclear why these references use that prefix. The DevExpress WPF types live under DevExpress.Xpf. I could add a using alias, but it would hide the mismatch, and the fully qualified names would still need editing. So I swap the prefix for Xpf everywhere and leave the suffixes and member usage as they are. DevExpress.Utils.DefaultBoolean already uses a real namespace and stays untouched.

Other files also need this change, and XAML xmlns declarations probably need a look too. The main check is that the solution compiles. After that, a grid page should load, focus changes should raise CurrentItemChangedCommand, and the button-edit click handlers should still fire.